Our LLRP parameter constructors cast the result of the generic ToObject<T> call back to the same T, for example (byte) on ToObject<byte>. These casts are noise, clutter every parser, and make the real reads harder to spot. We want them gone, with parsing behaviour left exactly as it is.

In FrequencyHopTableParameter the constructor reads HopTableId, skips 8 reserved bits, reads a ushort count and then that many uint hops. Each read is a generic ToObject<T>(ref Cursor) wrapped in an explicit cast to the same T. Many other parameter constructors follow the same pattern, including RfTransmitterParameter, FieldErrorParameter, the enum-typed ones such as RoSpecEventParameter, and FrequencyInformationParameter, where the cast is to bool. Some nearby lines, for example the OpSpecId and N reads, already skip the cast. That suggests ToObject<T> is typed as returning T, which makes the casts identity conversions. I still need to check its signature to confirm. If it returned object, dropping the casts would not compile.

I am dropping only the casts. Reads, cursor arithmetic, reserved-bit skips and the null-forgiving operators on some calls all stay as they are. That keeps read order and byte alignment the same. The test expectation is that existing parsing tests keep passing. A round trip of a hop table with a nonzero count is worth keeping in the suite.